In the column performance test phase properties, the flow rate is not reliably saved and restored. If the method's number format differs from the Windows culture, for example a comma versus a period as decimal separator, the typed flow rate can be misread or silently dropped. A stored flow rate that equals the minimum or maximum allowed is also not put back into the field. Flow rates should round-trip correctly in both cases.

When property data is written back, the flow text is read with Single.TryParse(txtFlowRate.Text, out floatNumber). That call uses the current thread culture. The existing comment already notes that this can differ from the method's number format used elsewhere. The text in txtFlowRate is produced by DecimalNumberInputBox<Single>.FormatValue, so it follows the method's format. Parsing it under a different culture can give a value off by a factor of the grouping, or fail so that FlowRate keeps its old value. I want to parse with NumberStyles.Float and Handler.PhaseAPI.LocalNumberFormatInfo, which matches how the rest of the control handles numbers, rather than forcing the invariant culture. That needs a using for System.Globalization.

Separately, the reset path only restores originalSettings.FlowRate when it lies strictly between txtFlowRate.MinValue and MaxValue. A value sitting exactly on either limit is valid but gets skipped, so the comparison must become inclusive. Tests should cover a method format with a comma decimal running under a period culture and the reverse, with the parsed FlowRate equal to the typed value. They should also check that a flow rate exactly at MinValue or MaxValue is restored into the text box.